When someone copies an Oberbau file on disk into another sibling folder, loading the library fails. The copy carries the same Guid as the original, so the merge of the subfolders' entries runs into the duplicate and loading breaks. Instead, the later copy should be kept as its own entry under a fresh Guid in whichever folder lists it, and remembered so the renewed file can be handled like other replaced copies. Separately, the backup step should reliably skip the backup folder itself, whether or not the local path ends with a separator.

When the subdirectories are merged, each subDir's OberbauDictionary values are added to returnValue.OberbauDictionary with Add, keyed by oberbau.ID. Add throws on a duplicate key, so a file copied on disk from one sibling folder into another, with its Guid unchanged, stops the whole load. The fix belongs here, at the merge: if the key is already present, the later copy gets a new Guid. The earlier copy keeps its ID, since it was loaded first and other data may already refer to it.

Renewing only the object's ID is not enough, because each folder keeps an OberbauIdList, and the copy may sit at any depth below subDir.MainDirectory, not only at its top. So I need a recursive search for the folder whose own list holds the old Guid. In that folder I remove the old Guid, assign Guid.NewGuid(), add the new one, and register the item through AddToReplaceCopyDict under its Name. That call probably marks the renewed copy so it is written back or treated as a replaced copy later, but I should check what it does. The search returns null when no folder lists the Guid, and the following calls would then fail. I still need to confirm that every loaded Oberbau is always listed somewhere. Tests should copy a file into a sibling folder, and also into a nested folder, then load and check that both entries exist, that the IDs differ, that the first ID is unchanged, and that only the right folder's list changed.

In the backup code, both the backup recursion and the delete loop skip the backup folder by comparing against _LocalPath + BACKUP_DIRECTORY_NAME. That string only matches when _LocalPath ends with a separator. Otherwise the backup folder is copied into itself and then deleted. Path.Combine gives the same form that Directory.GetDirectories returns, so I should use it in both places.